The structure helpers that navigate the configurator model (the IWLAN helper, the infeed load-feeder helper, the plant panel helper, the diagnostics StructureHelper and others) take the IGraph model as a plain first argument. Every caller has to write the helper class name and pass the model in by hand, and long lookup chains get noisy. I'd like to call these lookups directly on the model, for example model.GetDevicePage() or model.GetLoadFeeders(). Existing static-style calls must keep compiling and behave exactly as they do today, so nothing downstream breaks.

Right now every public accessor in IwlanStructureHelper is an ordinary static method whose first parameter is IGraph model. Examples are GetAccessories, GetAccessoryList, GetAllAntennaCompositions, GetAntennaElements, GetDevicePage, GetInterfaceList and the GetXxxListFromPage family. Most of them either delegate to UserSelectionStructureHelper (GetListOnPage, GetStringOnPage, GetChildString, GetChildInt, GetBoolOnPage) or cast the result of UserSelectionConfiguratorHelper.GetChild or GetParent. None of them depends on anything but the model and the element passed in. That makes them natural extension methods on IGraph; they are simply not declared that way.

The fix is small: put the this modifier on the model parameter of each of these public methods. IwlanStructureHelper is already a top-level public static class, and that is what extension methods need, so I leave the class itself alone. Nothing in the bodies changes. Calls inside the class, such as GetAccessoryList(model, parentComposition) in GetAccessories or GetDevicePage(model) in GetAllAntennaCompositions, stay valid static invocations. I leave them as they are so the edit stays limited to signatures. The same treatment goes to the sibling helpers in the other products: the load-feeder getters on the "InfeedSystem" page, GetAllPanelCompositions, GetPanelMlfbOption, HasBasicPanels and HasComfortPanels, and the diagnostics getters in StructureHelper. The goal is a consistent calling style across products.

I considered an alternative: a wrapper type around IGraph, or instance methods on the graph itself. Either one means new types or touching IGraph, and every caller would have to migrate at once. Adding this is purely additive. The old call form HelperClass.Method(model, ...) still resolves, so callers can move to model.Method(...) gradually, or never. Default parameters such as includeHidden = false on GetAllPanelCompositions carry over unchanged.

A few edge cases need thought. A null model was already passed straight through by the static form. An extension call on a null receiver does not throw at the call site either, so null behaviour is unchanged. Null element handling also stays as it was: GetClientCabinetBushingOption and GetClientIsPlacedOutsideOption still return null for a null antenna composition, while the cable-length getters still cast whatever GetChild returns. The real risk is name resolution. If IGraph, or a type implementing it, has an instance member with one of these names, that member wins over the extension in model.X() syntax. If two helper classes whose namespaces are both imported in a file define the same name with the same shape on IGraph, the extension form becomes ambiguous there. The static form is unaffected. I still need to check IGraph's members and the overlap between helpers, for example the Mlfb getters in StructureHelper and IwlanStructureHelper, although their names differ.

Beyond the files I'm editing, I need to confirm that every helper class getting this is top-level, static and non-generic; otherwise the build fails. I also need to look at any method in IwlanStructureHelper I haven't touched, such as GetInterfaces and the MontageKit getter, and decide whether it should match. Call sites need no changes to compile. Converting them to the new syntax is optional follow-up work, and I would keep it out of this change.

For tests, I want coverage on a representative model with a device page, an interface list with antennas, and an accessory page. It should check that the extension form and the static form return the same objects for GetDevicePage, GetAllAntennaCompositions, GetAntennaElements and GetAccessories, including order. GetAllAntennaOption should still return an empty list when there are no antennas. A compile-level check that representative model.Method(...) calls resolve without ambiguity in files that import several helper namespaces would also be worth having.